The report-building routines in this area are cluttered. Each one creates a LINQ metadata object from the adapter that is never used, and almost every date filter casts the entity date explicitly to a nullable DateTime before comparing it with BeginDate or EndDate. The casts make already dense query code harder to read and suggest a meaning they do not add. The unused locals suggest a database query path that does not exist. I want both kinds of noise gone while every report figure stays exactly the same, including for null dates and for dates that fall exactly on the period boundaries.

Today VIIARV builds a LinqMetaData from the adapter as its first statement and never touches it again. The method fills EntityCollections, and all its queries run in memory over those collections. Several sibling routines have the same leftover: InitialData, WorkSheetGog, R6 and PrintOut. Some also hold copies of BeginDate or EndDate, or collections, that nothing reads. The other repeated habit is the explicit (DateTime?) cast in where clauses, on DateofArv, ExamDate, DateofRegistration and TreatmentEdate here, and on TreatmentSdate and EndExamDate elsewhere. Each cast is compared against BeginDate, EndDate or null.

The casts make no difference. The existing comments already talk about the lifted comparison being false when a date is null, so these properties are probably DateTime?. In that case the cast does nothing. If any of them were a plain DateTime, C# would still compare it with the DateTime bound exactly as before. Without the cast, comparing a nullable date with BeginDate or EndDate still uses the lifted operator, which returns false when the left side is null. So a null DateofArv still drops the patient out of calculations13, and a null TreatmentEdate still excludes the row from calculations16, 17 and 18. The inclusive >= and <= bounds stay exactly as they are, and so do the other conditions: HaveArvBefore, ReTreatment == 2, and the ReasonId and TreatmentId pairs.

I considered a shared helper, something like "date within period", to fold the repeated pairs of comparisons into one place. That would touch more than tidying needs, and it would hide the null handling behind a call. Removing the casts keeps each query readable where it stands and plainly unchanged in meaning. I also leave alone the structural issues the comments point out, such as calculations13 never being materialized, because they have nothing to do with this cleanup.

Before deleting a metadata local, I need to confirm it has no other use in its method: not passed anywhere, not captured in a lambda. The same check applies to _w, quyKetThuc, thisBeginDate, date1, date2 and the preClinicsExtra collections in the other routines. If the using directive for the Linq namespace ends up unused in a file, it can go too, though that still needs a look file by file. Any comment that describes the lifted comparison stays accurate and can remain.

A test should run each affected report section on fixed data and compare the outputs with the current results. The data should include rows with null DateofArv, ExamDate, DateofRegistration and TreatmentEdate, and rows dated exactly on BeginDate and on EndDate. It should also include a row just outside each bound. This confirms that nulls are still excluded and that both ends of the period are still inclusive. For the other routine, the data should also cover the EndExamDate == null case and the DateofArv > EndDate case, and check that the patient lists and counts match.